The event-mode tests for raid, owner versus and the ranking screens reach each mode by calling the screen navigator's GoToScene* methods directly. That skips the thing a player actually uses, my page's icon. A broken icon or wiring would go unnoticed. These tests should enter each mode from my page as a player does and press buttons by the objects on screen. They should also stop writing to the server's event state to set up a scenario. Owner versus is already covered by the icon-driven match test elsewhere, so it should not be duplicated here.

Right now `Enter` logs in to my page, calls a navigator method such as `GoToSceneRaid` on `YTSScreenNavigator.SharedInstance`, and waits for `NowScene` to match. Buttons are pressed through `Tap<T>` or through `GameObject.Find(...).SendMessage`. Neither of these is how a player gets into the raid. The icon on my page, `ListItem_MypageIcon_Raid(Clone)`, is never touched, so a regression in the icon or its handler would pass every test. I want the raid tests to start from that icon and wait for `Screen_RaidTop` to appear. Checking the navigator's scene enum only proves the navigator was asked.

Since the raid is the only mode this file still enters, I'll replace the generic `Enter(game, goTo, scene)` with a raid-specific `EnterRaid`. I'm not keeping a general helper that takes a navigator lambda, because that form is exactly what invites bypassing the UI. The owner-versus test here drives the navigator too. The other file already opens `ListItem_MypageIcon_OwnerVersus(Clone)` and plays a match, so I'll delete the duplicate here. I'll move its one unique check, that `OwnerVsPoint` ends at 400 after the match, into that file.

The relief-request test also goes from this file. It presses `Dialog_ReliefRequest` buttons through `Tap<T>`. Whether relief gets exercised through the icon path somewhere else still needs a look, so I don't lose `RaidReliefCount` coverage without meaning to.

Inside the raid attack flow, I'll press the rival row by name with `game.Tap`. Before pressing `TopItemPrefab`'s use-one button, I'll wait for the battle screen itself, by looking for `PGM_GamePointNowBefore`. This avoids tapping an object that has not been built yet. Elsewhere I'll use `TapWhen` with object names like `View_ScoreBoard_HUD`, `Screen_RaidTop` and `Screen_RaidRanking`. That keeps the whole file on one style of named, waited-for taps rather than a mix of component lookups and raw messages.

The today-versus-whole-raid ranking test currently writes `RaidPoint = 500` into the server's events to fake earlier days. I'll drop that and rely on the seed's raid, which had no points before the attack. That makes today's points simply the `RaidPoint` after the attack. Without the 500 offset, today's and the whole raid's totals for the player are the same number. So the test now tells the two views apart by other rows. On today's EP view the others show `PGM_Point: 0`. On the whole-raid view ライバルE shows 150, a tenth of the team's power, and the player's total still appears.

One edge case matters here: a plain `Contains("PGM_Point: 15")` would also match 150. So every point assertion ends with "\n" to pin the whole value, the today-EP one included.

What the tests should pin down is this. Tapping the raid icon lands on the raid list with the rival at the server's HP. One attack costs a game point and takes the player to the scoreboard. Closing the scoreboard returns to the list with the updated HP, two game points left and the earned raid points. The ranking shows the contribution filter, the EP filter and the day switch, with exact values. The owner-versus 400 check now lives beside the icon-driven match.